The User Data offset typed on the Commission Tags page is not applied where the user bank's start word is kept. It lands in the wrong entry, and the logged offset is misleading. It should set the user bank's start word, read as hex, so user data reads start where the operator asked.

Today ValidateUserDataOffset parses txtUserDataOffset as hex and stores it in entry 4 of the bank address array, and the console line "User Data Offset:" prints entry 4 too. Entry 3 is the user bank's start word, so the offset never lands there. Entry 4 is probably a sensor bank entry, which a Magnus read would then pick up wrongly. I'll store into entry 3 instead, both for an empty box (0) and for a parsed value up to FFFF. I'll update the doc comment, and the logged line must change to print entry 3 as well. A shorter array still lands in the catch and is reported as a bad offset, but now only four entries are needed, not five.

The read chain has its own override for bank 3. It parses the box with plain UInt16.Parse, which is decimal, while validation accepts hex. A value like "A" passes the check and then throws mid-sequence, and "10" means different things to each. That parse has to take NumberStyles.HexNumber as well. A test should type a hex offset with letters, select a tag, and check that the read chain finishes with the user words instead of ending on an error. It should also check that an empty box gives offset 0.